Slides and glissandos are picked up only for the first note handed to CalculateSlides. When that note is on another staff, or only later notes carry the slide or glissando, nothing comes back, so those lines are missing from the rendered score. Every note on the staff should be checked.

Right now CalculateSlides walks the notes, but the `return list;` sits inside the loop body. The first iteration therefore always returns. If the first note is on the requested staff, its noteheads with a slide or glissando start or stop come back. If it is not, an empty list comes back, and any later notes are never looked at. The fallback `new List<NoteheadView>()` after the loop is reached only when the notes list is empty. The doc comment even describes this first-note-only behaviour.

The fix is to let the loop run to the end, accumulate into `list`, and return `list` after the loop. An empty input or no matches still gives an empty list. That makes the separate empty return redundant. I'll rewrite the summary to describe the new behaviour. A test should cover notes where the first is on a different staff or has no slide while a later one does, and check that all matching noteheads are returned.